Several parameter and local variable names are misleading. In the level-select scroll snapper, `LerpToBttn`'s first argument is called `charID` although it identifies a chapter, and `BtnArrowOnPress` takes a vague `tempNum`. The names should say what the values mean, so the code is easier to read and maintain.

In `ScrollRectSnapLevel`, `LerpToBttn` lerps `panel.anchoredPosition.x` toward `position`. Its first parameter is named `charID`, which is probably left over from a character-select scroller, but here it stands for a chapter. I'll rename it `chapterID`. The body shown never reads it, so nothing else in the method changes. `BtnArrowOnPress(int tempNum)` sets `isSelectChapter` and adds the argument to `miniButtonNum`, so the value is really a step of one button left or right. `step` says that. It is public and probably bound to arrow-button OnClick events. Unity keeps the argument value, not the parameter name, so those bindings should survive, though a quick check in the inspector is worthwhile.

I'm doing the same cleanup in the sibling scripts. In `MainGame.CreateEnemySpawner`, `enemy` becomes `spawner`. In `PlayerSlogBuy`, `players` becomes `newChar`. In `PlayerController`, `target` becomes `charPrefab`, because it holds a prefab and is easy to confuse with `mergeTarget` and `moveTarget`. Behaviour must stay identical, so the thing to test is that chapter arrows and snapping still work.